The leader-change screen of the card editor looks up its back button by the generic child name "BTN_Back". Many menus reuse generic names like this, so the lookup is ambiguous and easy to break in prefabs. The button should have a name unique to this screen, so that finding and wiring it is unambiguous.

Right now, Awake in Menu_CardEditLeader finds the back button with Libs.getChildGameObject(t, "BTN_Back") and registers it to send "onClickBack" on click. Lots of menus use names like BTN_Back, BTN_OK and BTN_Close. Because of that, a search of the project for this screen's button returns a flood of unrelated hits. A nested or merged prefab could also end up with the wrong child found first. I'm renaming the child to "BTN_LeaderBack" and updating the class summary to match. The same kind of per-screen rename is going on across the other menus, such as BTN_MPCancel and BTN_CopyClose. Leaving the lookup generic and searching deeper wouldn't solve the ambiguity.

The handler name "onClickBack" and the trigger stay the same. Only the lookup string and the class summary change. The leader-change prefab still has to be checked and its child renamed to match exactly. If it isn't, getChildGameObject probably comes back empty and the button does nothing, or registration fails. A test should load this menu and confirm that a tap on "BTN_LeaderBack" reaches onClickBack and returns to the deck list.